The medals component has no way to be handed the objects that build its data, its main animations and its additional animations. These builders are needed so the component can produce medal data and play medal animations without hard-wiring how those are made. Swapping the builders should be possible from outside.

Today MedalsComponent, a partial class deriving from SlotComponentBase, has no fields for the collaborators that produce medal data and animations. Whatever assembles the slot machine therefore cannot inject them. I want three protected fields, one each for MedalsDataBulder, MedalsAnimationBuilder and MedalsAdditionalAnimationBuilder, with a public setter for each. Protected fields let subclasses or the other parts of the partial class use the builders directly. Separate setters keep each dependency optional and independently replaceable. The spelling "MedalsDataBulder" is odd, but it has to match the existing type name, so I keep it as is.

I am not adding a constructor with parameters, because the component is probably created by the framework and receives its dependencies afterwards. The setters do no null checks, so code that uses a builder has to cope with one never being set. The wiring code that creates these builders and calls the setters still needs to be updated. A test should check that each setter stores exactly the instance it is given and does not touch the other two fields.